MessageBox.CreateMessageBox has a closeOnBackground option that makes a tap beside the content close the box. No caller seems to want this: the callers close the box themselves. The unused path should go, so that the method does only what callers rely on.

Today CreateMessageBox builds the box and moves the content instance under it. When closeOnBackground is true, it also adds box.Finish to BackgroundButton.onClick, so a tap on the background closes the box. This looks like dead behaviour. Before I drop it, I still need to confirm that every call site passes false and closes the box itself, sometimes by setting its own onClick on BackgroundButton. A caller that passes true would quietly stop closing on a background tap. I will drop the conditional EventDelegate.Add and rewrite the summary so it says callers pass false and handle closing.

I am keeping the bool parameter rather than removing it. That keeps the signature stable and spares every caller an edit in this cleanup. The cost is that the parameter now does nothing, and the comment has to say so. A test should check that a box created with either value has nothing from MessageBox on BackgroundButton.onClick, so a background tap does not close it. It should also check that the content still ends up as a child of the box.